Number Ten and its sibling solitaire games still describe themselves with three separate attributes: deck kind, classification, and display name. The game catalogue is moving to one registration that carries a stable identifier, family, deck count, skill, difficulty and play duration. Number Ten needs that registration so it is listed and filtered consistently with the others.

Today NumberTen carries DefaultDeckSpecification with DeckKind.FortyThieves, GameClassification with Genre.Solitaire, Skill.PureLuck, Deal.All and "tableau.*", and GameDescription("Number Ten", "Canfield"). I'm replacing all three with a single Game attribute. It gets a fixed GUID, FortyThieves.FamilyName as its family, 2 decks, LevelOfSkill.ChanceOnly, LevelOfDifficulty.Hard and DurationOfPlay.MoreThan10Minutes. ChanceOnly matches the old PureLuck. The values agree with Lucas, which derives from NumberTen and gets its own GUID with the same settings. I'm not inheriting the metadata from a base class, because each game needs its own unique identifier.

The new form drops the display name, the "Canfield" alias, the Deal.All and "tableau.*" hints, and the explicit deck kind. I should probably check where names and deck kinds come from now, likely resources or the family. The class body and the TableauDealFormat "2 down;2 up" stay as they are. A test should check that every game type has exactly one Game attribute with a distinct GUID, and that Number Ten resolves to the Forty Thieves family with two decks.